The web project still carries many using directives for namespaces it no longer touches. Most of them are ElviRa.ServiceHost, DataProviderLayer and similar. Some sit in the Razor-generated view classes such as the DeliveryStream admin view. This dead coupling hides the project's real dependencies and gets in the way of separating it from those assemblies. I want the unused imports gone, with the views and code behaving exactly as before.

The generated class for the DeliveryStream Admin view imports a long run of namespaces mapped to the view's lines 3 through 12. These include ElviRa.Core.Configuration, the DataProviderLayer namespaces (AccessTokenProviders, Helpers, Interfaces), ElviRa.Hosting, ElviRa.ServiceHost.Core, ElviRa.ServiceHost.DataProviderLayer.Factories and ElviRa.SimpleJSON. The page body probably uses none of them. Since the class is produced by RazorGenerator, I strip the directives and keep the #line, #line default and #line hidden markers around each. That way the line mapping back to Admin.cshtml stays as it is. Deleting whole blocks would shift nothing useful and would make the file drift further from what the generator emits.

The matching @using lines in Admin.cshtml itself probably also need to come out. Otherwise the next regeneration puts them back. The DeliveryInsights admin view has the same set plus ConfigurationTool.Services, so I treat it the same way. I also prune the plain .cs files under ActionMenus and Reports that import ServiceHost, Retrieval.Core and Utility.Helpers without using them. The risk is an extension method or an unqualified type that quietly relies on one of these namespaces. The real test is that the solution and the precompiled views still build, and that both admin pages still render.